The ListView control in VisualLibrary.Controls has small readability problems. It casts the ScrollViewer it looks up to a type the lookup already returns, and it gives the SelectedItems property descriptor the opaque name pd1. Clean both up with no change in behaviour, in line with the same tidy-up across the library.

In OnApplyTemplate, after base.OnApplyTemplate, the control finds the template's ScrollViewer with this.Descendants<ScrollViewer>().FirstOrDefault() and casts the result to ScrollViewer. The generic Descendants call probably already yields ScrollViewer, so the cast does nothing and only adds noise. I'll confirm that by checking the Descendants extension. The DataGrid code has a matching redundant "as ScrollViewer" that gets dropped in the same pass. If the lookup finds nothing, FirstOrDefault returns null and the existing null check still guards the scroll setup, so dropping the cast changes nothing there.

Next, the DependencyPropertyDescriptor for ListBox.SelectedItemsProperty is held in a local called pd1, which says nothing about its purpose. I'm renaming it to notifySelectedItems because it only exists to hook OnSelectedItemsPropertyChanged through AddValueChanged. The call and its arguments stay the same. Since this is a pure refactor, there's no new behaviour to test. A build plus the existing selection and scroll-flag behaviour passing as before is enough.